The Baldwin analytics converter decodes the absolute-time event into a local variable named `abstimevists`. The name is unclear and hides what the value holds. It should plainly say it is a count of seconds since the Unix epoch, so readers don't misread the time math.

Right now the converter reads bytes 1 to 3 of the event as a little-endian 24-bit count. It multiplies that count by 300 to get seconds and adds the result to a UTC DateTime at 1970-01-01. It then returns a BaldwinAnalyticsEvent with type 0xFF. The logic is fine. Only the name `abstimevists` is a problem, because nothing tells a reader it holds seconds since the epoch. Renaming it to `secondsSinceEpoch` makes the AddSeconds call read naturally and matches the comment above it. I could restructure the math or put the 300 into a constant. I am keeping this to a pure rename so behaviour stays exactly the same.

The same clean-up of vague local names such as `obj` goes on in neighbouring code. Nothing outside this method refers to the variable, so no other code depends on it. A test should still pin down that bytes 01 00 00 decode to 300 seconds after the epoch in UTC. That confirms the rename changed nothing.